The FAQs page's property-change handler imports the base view model under an alias just to name its IsBusy property. That is a needless dependency and reads inconsistently next to the other cases, which name FAQsViewModel. The handler should refer to the page's own view model while keeping busy-state behaviour unchanged.

The handler switches on the changed property name. The ShowEmptyMessage case uses nameof(FAQsViewModel.ShowEmptyMessage), but the IsBusy case uses nameof(TNViewModel.IsBusy), where TNViewModel is an alias for ZalveTo.Recruitment.ViewModels.BaseViewModel. Both forms yield the same string, "IsBusy", so this is only about the code's shape. The alias is the only reason the using directive exists. It drags the base class into a page that otherwise only needs its concrete view model, and it reads inconsistently with the other cases. Since the code reads viewModel.IsBusy, FAQsViewModel probably inherits IsBusy, so nameof(FAQsViewModel.IsBusy) should compile and produce the identical string.

I'll change that case to name FAQsViewModel and drop the alias using. The other cases and the !viewModel.IsBusy branch stay as they are. I'm not keeping the alias and just renaming it, because nothing else in the file seems to need it; I should confirm that before removing it. No behaviour should change. A test, if any, only needs to check that raising PropertyChanged for IsBusy going false still runs the not-busy branch.